The Tendering controllers in the ContractsManagement MVC project carry long lists of `using` directives that nothing in the files uses. This is true of the generated controller files and of the hand-written partial classes alongside them, such as `ProcurementContractEditController`. The dead imports make the files hard to read, bury the namespaces the code really depends on, and suggest project dependencies that may not be real. I want each file trimmed so it imports only what it uses. The project must still compile and behave exactly as it does today.

The generated controller in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` opens with a large block of `using` directives inside the namespace. Many of them point at namespaces nothing in the class touches. Examples are `Fenlalio.CommonLibrary.Entities.Enums`, `Fenlalio.CommonLibrary.Entities.Identifiers`, several `MvcLib.ViewElements` sub-namespaces (Association, Menu, Menu.Helper, SecurityTrimming, Templating, ViewElementsSelectors), the `Fenlalio.ReferenceData.Mvc.Services.Contracts` family, and `AlneDex.BusinessItemLibrary.MVC.Controllers` and `.Models`. The sibling files in the same folder have the same problem. That includes the hand-written `ProcurementContractEditController` partial, which imports things like `Core.Data.Client.MetaModel` and various `AlneDex.Mvc.Common.*` namespaces without using them.

Unused imports have no runtime effect. They do cost readers time, and they hide which assemblies the controllers really rely on. I will remove only the unused directives and keep every one a type in the file resolves through. In this file that means keeping `Fenlalio.CommonLibrary.Common`, `EntitiesBase`, `Entities`, `Exceptions`, `Collections`, `MetaModels`, `MvcLib`, `MvcLib.Expressions`, `MvcLib.TreeModel`, `MvcLib.Controllers`, `MvcLib.ViewElements` and `ViewElements.Elements`, along with the Translator, ReferenceData, Marketplace, Community and Tendering model namespaces. I could go further and sort the lists or turn on an analyzer. I am not doing that, so the change stays a pure deletion that is easy to review.

The hard part is telling truly unused imports from ones that only extension methods or partial-class peers rely on. Extension methods from another namespace resolve only through an imported namespace, so dropping something like `MvcLib.Extensions` is safe only if no call in the file binds to it. The compiler will report a missing extension as a missing member, so a full build of the project is the test that matters. I also have to watch for ambiguity in the other direction: removing a namespace can change which same-named type a simple name binds to, and a silent rebind would only show up at runtime. The alias directives in the other files need the same check, such as `ReferenceData = Fenlalio.ReferenceData.Entities` and `Marketplace = AlneDex.Entities.Marketplace.Common`. I keep the aliases that are still referenced and drop ones like `Archive` if nothing uses them.

This file is generated, so I will probably need to look at whether the generator template emits these imports. If it does, the next regeneration will bring them back unless the template is trimmed too. As for verification, there is no behaviour to unit-test. The check is that the solution builds with no new errors or warnings and that the existing controller tests still pass unchanged.